The torrent test that makes download folders from a torrent and a magnet writes to the real list of all torrents. Running the tests should leave a user's actual download list untouched. The test should keep that list inside its own throwaway folder for as long as it runs.

Right now TorrentAndMagnetMakeDownloadFoldersThatTheListFollows builds its fixtures in a fresh folder from FolderViewTests.Made(). Then Torrenting adds, pauses and removes an entry in whatever list Torrenting.KnownPath points to, which is probably the user's real list. If the test fails partway, or if RemoveFromListAsync misbehaves, a stray entry can stay in that list. I can also set KnownPath, since the test can assign it.

So I'll save KnownPath, point it at a "Downloads.dmini" file inside the test folder, and put it back in the Finally block after RemoveFromListAsync. That way the restore runs even when an assertion throws. The last DoesNotContain check on Everything() runs after the restore. Whether Everything() reads the list from KnownPath or keeps it in memory still needs a look, because that decides whether the check still means what it should. The test itself should pin down that adding, pausing and removing all happen against the redirected list.